The tutorial scene setup gives the coordinator a list of analytics event sets that holds only default (None) entries, one per step plus two. So no tutorial progress is actually reported. The setup should report meaningful tutorial milestones, so that analytics can tell how far players get through the tutorial.

Right now the scene builder sets `analyticsTutorialEventSets` on the `TutorialUICoordinator` to a list of `steps.Count + 2` elements. Each is the enum default, which is `AnalyticsMinorTutorialEventSet.None`. The comment says one event fires on enable and one on each forward press, so the count fits that scheme. The entries themselves are useless, though: every event that fires is None. I'm adding enum members for the tutorial's milestones and filling the list with them explicitly: Opened, Welcome, Pitch, Roll, Play.

An explicit list is clearer than padding by count and reads like the tutorial's flow. The cost is that it no longer follows `steps.Count`. If the step count isn't three, the coordinator could index past the end or leave presses unreported, so I need to check that the steps list here really has three entries. The new enum values go right after None, which shifts the numbers of LicenseE and the later members. Any serialized integer values of this enum probably need a look. A test should pin down that the events fire in order Opened through Play and that the list length equals steps plus two.